The tournament (TM) reward screens dump their cells, but the checks only cover the rank text and the supporter notice. Each reward template type (finals ranking, supporter gift, match coins, EP) needs its cells to show the right content: named rewards for ranking, gift and EP, and titled entries for match coins. Otherwise a template can silently render wrong or empty cells.

Right now the test that walks the TM screens only asserts on the gift notice text and, after GachaResultBaseObj.OnOkButtonClicked, on a TMReward textRank line ("1" or "---", depending on whether TMMatchResult was visited). Nothing confirms that the reward list cells are filled in per template. Ranking and gift probably nest elementSmall(Clone) items inside an elementMain(Clone) content. Match coins probably put textName and textTitle straight on elementMain(Clone). The cell-filling code in other files has to produce those shapes. I still need to check that code.

For the test, I'll add one assertion over a fixed array of expected suffixes and use Assert.All, with Assert.Contains matching lines by EndsWith, rather than writing separate asserts. The dump paths may carry varying prefixes, so EndsWith is the safer match. The expected strings are 10000マネー for ranking, 3000マネー for gift, a name of 10 plus the titles 試合参加 and 勝利 for match, and 1000マネー for EP. Together they pin both the hierarchy shape and the text of each cell type.